When a point's two nearest neighbours sit exactly in line on either side of it, as inner points of a regular grid do, floating-point rounding can push the computed angle cosine just outside [-1, 1]. The angle then comes out as NaN and a stray "oops" message box appears. The nearest-neighbour angle features should stay finite for such instances.

Right now the feature code builds cosTheta from the two vectors toward a point's nearest neighbours: the dot product divided by the square root of the product of their squared lengths. That value goes into cosangles, and Math.Acos is applied to it. If the neighbours are collinear on opposite sides, the exact value is -1. Rounding in the division and the Sqrt can land it at something like -1.0000000000000002, and Acos of that is NaN. The existing IsNaN check only shows a MessageBox; it does nothing to fix the value. I will clamp cosTheta to [-1, 1] before it is stored. That way both the cosine and the angle statistics get a valid value. Guarding only the Acos call would still leave the out-of-range cosine in cosangles.

The test should use a rectangular grid with uneven spacing and offsets. In that grid each inner point's two nearest neighbours sit on opposite sides along one axis. The test checks three things: no feature is NaN, nn2cosangle-min equals -1, and nn2angle-max equals π to 12 digits.